The channel-counter repository methods name their short-lived database context `authContext`. Nothing in them has to do with authentication: each method opens a new `ContextManager`, reads or updates `ChannelCounters`, and disposes it. The name misleads anyone reading or reviewing the code. It suggests a special, permission-bearing context where there is only a plain one created for the call. I want names that say what the variable actually is, with no change to behaviour. This matches the wider clean-up of unclear local names (`b`, `ccc`, `ast`, `othraeMetadataElement`) across the repositories and view models.

In `GetNextChannelCounterValue`, `ResetAllChannelCounterFor` and `IncrementAllChannelCounterFor`, each method opens a `using` block over a new `ContextManager` and calls it `authContext`. It then queries `ChannelCounters` by channel id and/or `KeyValueMetadataId`. Two of the methods mark each entry `EntityState.Modified` and call `SaveChanges`. The name is the only issue. Nothing auth-related happens here, and the point of each block is that it is a fresh context, scoped to the call and disposed at the end of the `using`. The events published after the block (`ChannelCountersIncrementedEvent` in the increment method, and a reset notification that the comment says goes out only after the save) depend on that scoping. A name that says "fresh" makes that ordering easier to follow.

I'll rename the variable to `freshContext` everywhere it appears in these methods and leave everything else alone. That covers the queries, the `Entry(...)` calls and `SaveChanges`. I could have reworked the methods to use an injected or shared context, but that would change transaction and lifetime behaviour, and that is not the goal. `UpdateChannelName` in the channel repository uses the same pattern and gets the same name, so the two repositories read the same way. I also clean up other vague locals in the view models at the same time. The odd indentation of the `foreach` in `IncrementAllChannelCounterFor` stays as it is, to keep the edit minimal.

No behaviour changes, so the main check is that the project compiles with no leftover `authContext` reference in these methods. Existing tests around counters should still pass unchanged. If tests need to pin anything down, they should check three things: reset sets every matching counter to 0, increment adds exactly 1 per counter on the channel, and the get method returns 0 when no row exists.